The east world's puzzle screen is only half covered by tests. We check that collected pieces appear and that the early gifts pay out. Nobody checks that a player can actually put a puzzle together: move pieces between slots by dragging, turn them upright, and then collect the final gift. The harness cannot drag one object onto another, and it cannot see which piece sits where or how it is turned. I want tests that play the puzzle the way a player would, as screen input only, for both an incomplete puzzle and a whole one. They should confirm that completing the puzzle marks it done and pays the last gift.

Right now the partial-puzzle test opens the first puzzle with two pieces collected. It counts how many of `PuzzleUI/Panel/f1` to `f4` have a non-empty `spriteName` by reaching straight into `UISprite` components. That only proves two sprites are set. It says nothing about which piece is in which slot or how it is rotated, and no test ever tries to move or turn a piece. The gift at `btnGift3`, which presumably needs the whole puzzle, is never exercised.

The harness can now see this as a player would. The screenshot text lists each image widget with its path, its screen position, a `turned N` suffix when it is rotated, and the sprite or texture name. `Program.Do` also accepts `drag <path> onto <path>`. So I will read the board from `Host.Screenshot.Text()` and not from component fields. A small helper, `Pieces()`, regex-matches the `PuzzleBoard_4/f<slot>` image lines showing `puzzle_1_<n>`. It builds a dictionary from slot to a (piece, turn) pair, with turn defaulting to 0 when the suffix is absent. A dictionary makes "nothing changed" a single equality check. Going through the screen is better than peeking at the puzzle's internal arrays, because the test then checks what a player sees and touches.

The partial test changes to use `Pieces()`. The pieces sit under `PuzzleBoard_4`, so that is the path I use, and there must be exactly two. I tap one shown piece and drag it onto the other. The equality check then pins that an incomplete puzzle neither moves nor turns its pieces, and that no `RotBoard` appears. The existing gift and coin checks stay as they are.

The new test collects all four pieces with `East.CollectNewPuzzlePiece(0, piece)` and opens the puzzle through the menu taps. It first drags slot 1 onto `txtTitle`, which is not a board slot, and expects the layout unchanged. That edge case guards against a drop off the board swapping or losing pieces. Then, for each slot from 1 to 4, it finds where that slot's piece currently is and drags it home if it is elsewhere. If the piece is turned, it taps the slot to bring up the turning board and presses `RotBoard/RightRot` until the turn reads 0. Re-reading `Pieces()` on every step keeps the loop correct whatever the starting shuffle or rotations are. I don't assume how many right turns are needed; I only assume that repeated right turns eventually come back to 0, which any rotation by a fixed step should.

Once every piece is in place and upright, `glow_4` should appear and `East.GetPuzzleDone(0)` should be true. Tapping `btnGift3` and waiting one second should add 5 gems to `Profile.m_gem`. Errors must stay empty throughout.

The risks are mostly in parsing. The regex relies on the exact two-space "image  " prefix, on the ` at x,y` segment containing no spaces, and on the optional `turned` group coming before the colon. A tint suffix would come after `turned` and before the colon, and it would break the match. The puzzle pieces probably aren't tinted, but that is worth a look. The loop could also hang if `RightRot` never reaches 0, so I'll make sure the turning step is a divisor of 360.